Issue 58 reports three faults in sales handling. After a payment made partly with points is refunded, 판매 현황's 포인트 line counts those points a second time. When a 10회권 is refunded whole with 회원권 종료 ticked, the pass does not properly end: 출입 등록 and the card reader should treat it as expired, and 출입 등록 should offer no row for the refund itself. In 청구 현황, 일괄 수정 of several bills with only 수납자 ticked should mark every bill paid and leave 납부 일자 untouched. Each of these needs a regression test.

The refund test near line 619 already refunds a payment partly made with points. It checks that the refund window shows "3,000" as the point amount, that the "환불 처리가 완료되었습니다" message appears, and that the member's balance returns to 10000 through fnPoints(). It never reloads the sales list, so it misses what 판매 현황 shows afterwards. The report says the 포인트 line counts the refunded points again, probably because the refund row is summed with the original one. I can extend that test instead of writing a new one: after the refund, call Reload(list) and expect exactly "포인트|1|3,000" among Rows(list.lvPaymentPaymentStatus). That is one payment and 3,000, with the refund adding nothing.

For the pass, I seed the data directly. I call CS_MEMBER_PAYMENT_INSERT with ProductType 2, RemainCount 10, PayPrice 100000, a start date of today and a limit one month out. Building a sale through the sales window would only add time and noise to this test. I run the refund itself through frmMemberRefundAdd, because the fault is in what that window does. The issue says 회원권 종료 is ticked as the window opens for a whole refund, so I assert chkServiceEndTF.Checked before clicking btnOk instead of ticking it myself. That also pins the default. The completion message must then appear.

I check "ended" in two places. Opening frmMemberAttendAdd for the member, cboMemberPayment must hold exactly "회원권 선택" and "[쿠폰] <pass> (만기됨)". Comparing the whole item array catches a refund row wrongly offered as a pass, which a Contains check would miss. Second, calling CS_MEMBER_ATTEND_INSERT_CARD with AttendMethod "CARD" must return AttendType -1, so the reader takes no visit from the ended pass. I read -1 as the refusal code; that meaning is worth confirming in the procedure before relying on it.

For 청구 현황 I insert two bills, 청구A and 청구B, for one fresh member with CashCreditTF true. Both carry a PayDate three days back at 10:00. A time of day other than midnight matters here: if 일괄 수정 rewrote the date, even to today or a truncated date, the equality check fails. I open the list on tabCashCredit and filter rows by the member name so other tests' data doesn't interfere. I assert both rows are present, tick them, and drive frmCashCreditModify with only chkPayUserNameTF ticked before pressing btnOk. After waiting on BackgroundWorker1, neither row may remain in lvPaymentCashCredit. CS_MEMBER_PAYMENT_SELECT must still return two rows whose PayDate equals the seeded value. The row count guards against the edit deleting or duplicating bills rather than paying them.

Edge cases I keep in mind: the refund window needs time to set its defaults, so I pump it before asserting. Dialogs must swallow the message boxes, and disposing forms inside the Using block keeps stray windows from leaking into later tests. Each test signs in through Session.SignIn() and tags names with strTag so reruns don't collide.

The fixes themselves are in the refund, attendance and bulk-edit code and their procedures, and probably in the sales summary query. Those still need a look to confirm these tests exercise the right paths. Issue 58 also covers hiding unused menus at sign-in, which is tested with the main window tests, not here.